Several tests capture game log output by swapping Console.Out by hand and restoring it afterwards. If an assertion or exception fires inside the capture, the console is never restored, and later tests lose their output. The capture should always restore the console, even on failure.

Today the wave test makes a StringWriter, saves System.Console.Out, and calls SetOut. It then polls up to 60 times with "wait 5" until the log contains "Wave 1 ", plays one more "wait 5", and finally sets the old writer back. The same pattern is copied into the lobby invite test and the PushBack test. Any throw from TestGame.Play skips the restore, so the redirect leaks into later tests.

I want a small disposable helper on TestGame that redirects the console when it is constructed, puts the saved writer back in Dispose, and returns the captured text from ToString. Each test then wraps its play calls in a using block. I keep a variable for the helper, not just the using statement, because the tests read log.ToString() both inside the block (the loop condition) and after it (the PushBack assert). The text must stay readable after Dispose, so Dispose only swaps the console back and leaves the writer's content alone. A test should show that Console.Out is the original writer again after the block ends, including when the block throws.